A brand-new account made at the end of onboarding lands on a home page that says "Welcome back Dan!", as if the person were returning, and the account is not put on the program the onboarding just suggested. The program page shows, for example, "[Gym] Up/Low Split Level 2", but the server account does not hold that program, and that program's first workout is not the next one. New accounts should be greeted with "Welcome <name>!" while sign-ins keep "Welcome back <name>!". A new account should start on the suggested program, with that program's first workout up next.

Today the home page always sets its title to "Welcome back " plus the stored first name. It has no way to tell whether the account was just created. The onboarding program page picks a label from _programId, covering programs 10, 15, 16, 17, 21, 22, 487 and 488. It shows that label in lblLevel, but only as text. When the account is created, equipment and other settings are sent to the server, but nothing about the program. So the server account never holds the suggested program, which is the actual gap.

For the greeting, I'll set App.IsNewUser (and IsNewFirstTime) just before the account-creation page switches MainPage to MainHomePage. The home page then picks AppResources.Welcome or AppResources.WelcomeBack. Sign-in never passes through that assignment, so it keeps the old greeting. I still need to check that IsNewUser isn't left stale from elsewhere. Both tabs carry the title, so a test should see it on both.

For the program, I'd rather not add a new server endpoint for setting a program. Saving a workout already moves the account onto that workout's program. So the program page should also record each program's first workout id in a "recommendedWorkoutId" setting. After the equipment settings, account creation calls SaveWorkoutV2 with that id. It then reads GetUserProgramInfo back and stores the next workout's id and label, plus the program's id, label and RemainingToLevelUp, locally. That way the app shows whatever the server actually holds rather than trusting the mapping. One edge case: an unknown _programId leaves the workout id at 0. That path should probably never be reached, but it is worth a look. The parse uses the invariant culture.

The tests should cover one case per place and experience: gym with more than 3 years, home gym under 1 year, and bodyweight at 1–3 years. Each should assert the suggested program text, the "Your first workout is …" message, and the server ProgramId (16, 17 and 487). A second test should check that a new account shows "Welcome Eve!" on both tabs, and that logging in from another phone shows "Welcome back Eve!". The existing onboarding test, which expected "Welcome back Dan!", changes to "Welcome Dan!". I'll add a CreateAccount helper to share the sign-up steps. The demo-workout tests elsewhere now expect Push-Up first instead of Bodyweight Squat, and I'll update them to match.